The amulet's elemental mastery bonus from dashing never expires. Each time the effect fires, it adds another permanent modifier, so mastery keeps climbing. The raise should last only for the amulet's cooldown, and the next dash after that should apply it again.

Right now NaturalEffect.ExecuteEffectOnPlayer calls AddModifier on playerStats.elementalMastery and then puts the equipment into cooldown. Nothing ever removes that modifier. Once the cooldown ends, the next dash stacks a second one. The fix that fits is to apply the bonus for a limited time, not permanently. IncreaseStatByModifier takes a modifier, a duration and a stat, so I can pass _equipmentEffect.cooldown as the duration. That way the raise ends exactly when the effect becomes available again. I should probably confirm that IncreaseStatByModifier removes the modifier when the duration is up. I would rather use it than write my own removal timer inside the effect.

The existing world test already checks that mastery reads "50" after the dash. I will extend it. After waiting through the cooldown, mastery should read "20" again. Then a later dash sequence should raise it back to "50", not stack it higher.